In first-person mode, a rocket fired at scenery or any target that is not a player flies toward the world origin instead of where the crosshair points. Only shots on players aim correctly. Rockets should always face the point under the crosshair.

The aiming code first raycasts from `uiManage.ShotStarScreenPos` against `mask` into `hit`. It returns early on a miss. It then raycasts again against `playerLayer` into the same `hit` just to pick the crosshair colour. A failed `Physics.Raycast` resets its out parameter to default. So whenever the ray does not touch a player, `hit` is wiped and `hit.point` becomes zero. Later, `rocketInstance.LookAt(hit.point)` turns the rocket toward the origin.

I keep the player check in its own `RaycastHit playerHit` and copy it into `hit` only when it succeeds. That way a player hit still takes priority and the colour logic stays as it is. I also read `hit.point` into a local before calling `SetArrowTarget()`. `hit` may be shared state that method touches, which still needs a look, and taking the aim point first removes that doubt.

A test should fire in `ExecuteEnter.inSGameFPS` at a non-player surface and check that the rocket faces that surface. It should also fire at a player and check the rocket faces the player, not the wall behind.